Tapping the plunder button in the treasure defence team panel repeatedly, or closing the panel, leaves listeners for the 39015 hero-data response behind. The handler then runs several times per response, or after the panel is gone. Each request should trigger exactly one handling, and nothing should fire once the panel is closed.

Right now `_OnClickBtnPlunder` adds a listener for protocol 39015 with `_OnCheckTreasureHeroData` and sends the request, and it never checks whether a listener is already registered. Every extra click stacks another one. The teardown method unhooks the UI click handlers for `_btnClose`, `_btnPlunder` and `Mask` but leaves the protocol listener in place. So a response arriving after the panel closes probably still reaches a dead panel. The failure branch of `_OnCheckTreasureHeroData` only logs "fail to get the treasure hero data" and keeps listening. The success branch probably already unregisters, but that still needs a look.

I'll keep the per-click subscription rather than moving it to panel setup. Before adding, I remove the listener, so there is at most one at a time. I also remove it in the failure branch and in teardown. This assumes `RemoveListener` does nothing harmful when the handler isn't registered. I need to confirm that in ProtocolManager. A test should click plunder several times and check that one response runs the handler once. It should also close the panel before the response and check the handler doesn't run.